The consistency check code, like other data-access code in the project, is cluttered with explicit casts to object. They sit on the value branch of conditionals that pass either null or a database value into a Parameter. The casts add noise, make the queries harder to read and suggest that a conversion matters when it does not. We want these spots cleaned up so the intent is obvious, with exactly the same values reaching the database. A null FertigungsAuftragID still goes in as null, and zero target quantities still go in as null.

In the consistency check, the insert for a reserved planning entry passes FertigungsAuftragID through a conditional. When the column IsDBNull, the value is null. Otherwise it is zdt_Q.GetInt32 cast to object. The update of the storage-variant record does something similar for fpReserviert, fpRetoureEK and fpRetoureVK. If GetNullsafeDecimal of the matching "_Soll" column equals 0, the value is null. Otherwise it is zdtLVDiff.GetValue cast to object. The casts exist so that each conditional has a type. Without it, null and an int have no common type.

I want to drop these casts. For the GetValue branches, GetValue probably already returns object, so the cast does nothing there. The GetInt32 branch is the one that matters. Removing that cast relies on the compiler target-typing the conditional to the Parameter constructor's value parameter, which I expect to be object. Before I rely on that, I need to check two things. The project's C# language version must support target-typed conditionals. Parameter must also have no other constructor overloads that could make the call ambiguous or bind it to a different overload. If either check fails, this spot keeps its cast. I am not adding a helper or changing Parameter, because the point is less noise, not a new abstraction.

The same cleanup goes through related code. In the rebate code, WaehrungID takes the same null-or-GetInt32 form. In the package code, the Save parameters and the reader calls have redundant object and interface casts. In the storage-location queries, the string concatenations use (object) on IDs, and one comparison uses (short)1. In each case the boxed value, the ToString result used in concatenation, and the promoted short comparison all behave the same without the cast.

For edge cases, a DBNull FertigungsAuftragID must still produce a null parameter, not a boxed zero. A target value of exactly zero must still become null, and a nonzero value must pass through as GetValue returns it, keeping its runtime type. A test should insert a reservation with and without FertigungsAuftragID. It should also update a storage variant with zero and nonzero reserved and return quantities, then check the stored values. The build should have no new ambiguity errors or warnings.